The offline-gift timer breaks when the device language changes between runs. The saved last-exit time is written and read back in the current culture, so it can no longer be read, or reads as the wrong time, under another locale. The exit time should survive a language change.

UpgradeManager.LastExitTime stores the time with DateTime.ToString() and reads it with DateTime.Parse(), both in the current culture. A string saved under de-DE is probably unreadable under th-TH, which uses another calendar, or it parses to the wrong date. I pin both calls to CultureInfo.InvariantCulture rather than adding a custom format string. That keeps the stored shape close to what is saved now and only removes the dependence on locale. The shared test base in this file writes LastExitTime through LeftMinutesAgo, so its ToString has to use the invariant culture too. Otherwise the tests would write a format the game no longer reads.

The test setup also sets CurrentCulture to invariant, so each test starts from the same locale no matter where it runs. A job test should pause under de-DE, resume under th-TH, and check that the offline gift still reads "11".